The system-info helpers in Pelrovel.Business.Util open registry keys and run a WMI query for processor address width, but never release those handles. The registry keys for the OS name and version, for the .NET Framework setup key, and for the one read in a lookup method further down stay open until the garbage collector gets around to them. The same goes for the WMI searcher, its result collection and each returned management object. These helpers can run often in a long-lived client, so the leaked native handles add up. Please have every handle released as soon as it has been read. Returned values must stay exactly as they are now.

Right now the system-info method opens regKey1 and reads ProductName, CurrentVersion and CurrentBuildNumber from it. It then opens regKey2 on the NDP key and takes its subkey names. The version-string method reads CurrentVersion from regKey in the middle of a String.Format call. The lookup method further down reads a value from regkey inside a try with a bare catch that returns "". None of these keys is ever closed. GetOSBit builds a ManagementObjectSearcher and loops over searcher.Get() without disposing the searcher, the ManagementObjectCollection, or the ManagementObject instances. All of these wrap native resources, and because nothing releases them they hang around until finalization.

For the registry keys, I close each one right after its last read. regKey1 is done once the version string is built. For regKey2, GetSubKeyNames hands back a plain string array, so I can close the key right after that call and the rest of the NDP branching keeps working on the array. regKey is closed after the Format call and before the return. For regkey in the lookup method, the catch returns early, so a finally is the only spot that covers both the normal path and the failure path. A using block would also do the job, but these keys are declared from OpenSubKey results in a plain style, and an explicit Close keeps the change small. I need to check where regkey is assigned and make sure it can't be null by the time the finally runs. The same goes for regKey2 and regKey, because OpenSubKey returns null when the key is missing. In that case the code throws NullReferenceException today, and the Close calls neither fix nor change that. On the WMI side I wrap the searcher and the collection in using blocks, and dispose each management object inside the loop. AddressWidth is copied to a string before the object is disposed, so the "last processor wins" behavior stays the same, and an empty result still makes int.Parse throw into the existing catch.

A test should pin down that the returned strings and the bit value are the same as before, and that the lookup method still returns "" when the read fails.